Each of the state-driven systems, including the map editor, tutorial, designer, demo and the game engine, carries its own private copy of the same small helper. The helper builds a State and assigns its entry, exec and exit callbacks field by field. Five identical copies mean a change to how a state is built has to be made in five places, and a missed copy would leave the systems inconsistent. The map editor, and the others, should build their states in one shared way owned by State itself, so the duplicated helper goes away while state behaviour stays the same.

Right now MapEditorSystem's initialisation calls a private static createState six times, once each for idle, move, rotate, delete, prompt and clear-all. That helper calls the parameterless State constructor and then sets m_lpfnEntry, m_lpfnExec and m_lpfnExit from three State._lpfnState arguments. TutorialSystem, DesignerSystem, DemoSystem and GameEngine each hold a copy of this helper, word for word. Nothing here is broken. The only problem is duplication: the idea of "a state is three callbacks" is spread across every caller and is not stated once in State.

The natural fix is to give State a constructor that takes the entry, exec and exit delegates in that order and stores them. Every call site then becomes a plain new State(entry, exec, exit), and each class can drop its helper. I could instead hoist createState into one shared static utility. But it would still be building an object from outside and poking its fields, when a constructor says the same thing more directly and belongs to the type being built. Argument order has to match the old helper exactly, entry then exec then exit, or states will quietly run the wrong callbacks. I will keep that order in the constructor signature.

Other callers still need a look. I have to check whether any code elsewhere still uses State's parameterless constructor or sets the callback fields directly. If it does, I either keep a parameterless constructor next to the new one or update those callers. Whether the callback fields stay publicly writable also needs a check against any code that reassigns them later. The StateMachine setup after the state creation stays as it is: m_currentState and m_prevState are idle, m_nextState is clear-all, and entry(null) is called.

A test should build a State through the new constructor and assert that m_lpfnEntry, m_lpfnExec and m_lpfnExit hold the delegates passed in, in that order. A quick check that the map editor still enters idle and moves on to clear-all would confirm that behaviour is unchanged.